In the main window's constructor, the "詳細ログ" button is held in a local variable named `details`. That name is the same as the form's log-buffer field, so the field has to be written as `this.details` to reach it. Readers can easily mistake which object is the button and which is the log text box. The code should read clearly, with nothing about the button or logging behaviour changing for users.

Right now the constructor creates the "詳細ログ" button through `ButtonOn` and stores it in a local `details`. It then wires its Click to `ShowDetails()`. A few lines later it assigns the multiline read-only Consolas `TextBox` to `this.details`. The comment there says that field is the log buffer, never added to the form, and copied into the details window. The local shadows the field for the rest of the constructor, so the bare name `details` means the button in that scope. That is fragile. Anyone later writing `details.AppendText` or similar inside the constructor, or in a lambda there such as the `FormClosing` handler, would hit the button instead of the log box.

I'll rename the local to `detailsButton` rather than renaming the field. The field name is probably used across the class (by `ShowDetails` and the logging code), so touching it would spread the change. Renaming the local keeps it to two lines. Once the shadowing is gone, the `this.` qualifier on the field assignment is no longer needed, and I drop it so the assignment reads like the other field uses. Behaviour stays the same. The button keeps its text, position and click handler, and the field gets the same `TextBox`. I should check that nothing further down the constructor relied on the local `details` meaning the button. A build plus a quick click on the button to confirm the log window still opens with content is enough verification.